The auditing tests cover a bill whose number id is zero, but not a bill that was never saved and carries no number at all. Submitting such a bill for audit must be refused with the "提交审核的单据必须已经保存" error, and a test should guard this.

The existing test checks two things about audit submission. A missing input returns "数据异常：PreSettlePayBillInput". A PreSettlePayBillInput with BillNumberId set to 0 returns "提交审核的单据必须已经保存". The messages are compared together with MsgType.WithError. What it never tries is an input built with no bill number set at all, which is what a bill that was never saved looks like. I want the same "must be saved" rejection for that case. Repeating it with PreSettlePayBillInput would add little, so I'm using a different service: ChargeOffBillAppService, resolved through Boot(), is handed a bare new ChargeOffBillInput().

I'm not changing any service code here. Whether ChargeOffBillAppService.Auditing already returns this error for a default input needs a look. It probably shares the same saved-bill guard. If it doesn't, the test will fail and show the gap. The assertion fixes the exact message text and the WithError type, matching the existing checks.